When the PO vendors page is closed or disposed under Mono, the supplier grid's selection-change handler reloads the item grid after that grid has already lost its columns. This can fail during teardown. Disposing the page should leave the item grid alone and not attempt a reload.

Right now the `_suppliers` grid's SelectionChanged handler calls LoadItems whenever `_loading` is false. The `_loading` guard only covers selection changes made while the page fills itself. Under Mono the DataGridView clears its selection inside its own dispose, so SelectionChanged fires once more. By that point the item grid has already lost its columns, and LoadItems runs against a grid that is being torn down.

I could unhook the handler in a Dispose override or set `_loading` during teardown. Both spread the fix around. The simplest fix is to also check the page's `Disposing` property in the existing lambda, next to `_loading`. That keeps the rule in one place and leaves normal selection behaviour unchanged. It is probably worth checking whether other grids on this page reload from selection events in the same way. A test should dispose the page after a supplier is selected and confirm that LoadItems is not reached and nothing throws.